Two printer behaviours need to be correct and held by tests. First, a multi-page raster job whose pages are split by a cut line must make the printer cut at the divider: the cut command has to go out at the right point in the command stream, with the page that follows split around it. Second, the RLE compressor must encode long runs of identical bits in two bytes rather than one. If either is wrong, labels are cut in the wrong place or the image data reaching the printer is corrupt.

The print pipeline turns each raster page into SG commands, with WO commands between them. A job set up with `PrintConfig.New().SetPagesCount(2, SplitLineEnum.Cut)` should put a cut between pages. The cutter probably sits some distance past the print head, so the XT has to be sent partway through the next page for the cut to land on the divider. That next page then goes out as two SG blocks with the XT between them. I want a test that fixes this ordering exactly, because ordering is the part that tends to break.

I'll drive a `SimPrinter` over a `SimModule` through its print manager. I queue two 192×64 `PatternImageSource.TopBottomEdges` pages and wait on `QueueStatusChanged` until the module has received commands and `GetJobStatus(id)` returns null. A `TaskCompletionSource` with a 10 second timeout keeps a hang from stalling the test run. Then I map the sent commands to their names, and for SG I add the four ASCII characters at offset 19 of the payload, which are probably the row count. The test asserts WO, SG:0064, WO, SG:0060, XT, SG:0004, WO. This checks where XT falls, that the second page is split into 60 and 4 rows, and that the stream ends with WO. Comparing rendered bitmaps would be fragile, so I compare the command sequence instead.

For the RLE compressor, the risk is runs too long for a single count byte. `RLECompressor(200, 1, data).Compress()` should be tested directly with hex input and hex output, since that is easier to read than a printer round trip. One case is a column of all zero bytes and must give "AA557F49". The other is mostly 0xFF followed by a short tail and zeros, and must give "AA55FF9732". The second case checks that a long run followed by a change of value still encodes correctly. A `[Theory]` keeps both cases in one method.

The test file needs `LanroTor.Core.Commands.Compress` for the compressor and `Valrenia.POVX.Printers.Data` for the config and split-line types. The production code for the XT placement and for the two-byte run encoding also has to match these expectations. I should check both before trusting the numbers in the tests.